Loading a layout from an XML file leaves files locked. If the XML is missing or malformed, the file stays open after the error. Image files used for button images stay locked while the app runs. An icon file stays open if it cannot be read. Merging the glossary table into the XML info table throws when a key is already there with a null value. Converting a byte array to an image also leaves its bitmap and stream undisposed. Files should be released as soon as they are read, even on failure, and the merge should overwrite existing keys, including null ones.

Today the loader opens an XmlTextReader on the file name and calls Load on the XmlDocument. It only closes the reader on the next line. A malformed document makes Load throw, so Close never runs and the file handle stays open until the reader is finalized. The comment above claims the reader is closed after loading, which is true only when loading succeeds. Putting the Close in a finally block makes the comment hold on both paths. The existing behaviour is kept: a bad file still throws before any control is touched.

The three image branches, for the image, pressed image and plain image properties, each build a Bitmap from a path under the executing assembly's folder. Each then copies it through GetHbitmap into a new Image with Image.FromHbitmap. The comment already says the resulting Image is not tied to the file, so the Bitmap is only needed for that conversion. It is never disposed, and a file-backed GDI+ Bitmap keeps its source file locked until it is disposed or collected. I dispose the Bitmap right after FromHbitmap returns and before SetDisplyDetails is called. That is safe because the returned image is a separate object. The helper near the end of the file that turns a byte array into an Image works the same way over a MemoryStream. It gets the same treatment: dispose the Bitmap, then close the stream.

In the ButtonIcon branch a FileStream is opened and an Icon is built from it, then passed to SetDisplyDetails, and only then is the stream closed. If the Icon constructor rejects the file, or setting the property throws, the stream leaks. I wrap construction and assignment in try/finally and close in the finally. That keeps the existing order, so the stream is still open while the property is set. I choose try/finally over a using block to match the reader change and the file's existing explicit Close style. Either works the same.

The merge loop walks the keys of hfGlos and copies them into htInfoXML. It decides between assignment and Add by checking whether htInfoXML[key] is non-null. That test cannot tell a missing key from a key stored with a null value. The comment itself admits that Add throws in the second case. Switching the test to ContainsKey sends any existing key, null or not, to assignment, and Add is used only for truly new keys. htInfoXML is probably a Hashtable, given that its indexer returns null for missing keys. That need not be checked, because ContainsKey has the same meaning on a Hashtable and on a Dictionary, so the fix holds either way. The comment needs rewording to describe the new rule.

Callers should see no change beyond the absence of leaks and of that exception. Images still reach SetDisplyDetails as independent Image objects. Icons are set the same way. Load failures still propagate. The surrounding comments need updating so they describe the new disposal and close-on-failure behaviour.

Tests should cover these cases:
- Loading a malformed XML file throws, and afterwards the file can be opened for writing or deleted.
- After loading a layout that references image files, those files can be overwritten while the controls still show their images.
- Pointing ButtonIcon at a file that is not an icon throws, and the file is no longer held open.
- Merging into a table that already holds a key with a null value overwrites it instead of throwing.
- The byte-array conversion returns an image that can still be drawn after its source bitmap and stream are gone.